The system backup maintenance task no longer lines up with the shared maintenance interfaces. Its backup-file strategy still uses the old names for "add a new dated archive each run" and "rewrite one fixed archive", and its task registration still uses the old argument set. The plugin should work against the current definitions, as the database cleanup plugin will. Behaviour must stay the same: a new dated archive per run by default, one fixed-name archive that each run replaces in overwrite mode, and an error for any other setting. Existing saved backup settings must keep meaning what they meant.

Today `SystemBackupPlugin` declares its `TaskDescription` with named arguments, including `family: ""` and `manageInAgent: false`. Its default properties store `((int)BackupFileStrategy.Add).ToString()` under the `BackupFileStrategy` config path. The compression step switches on `_dataAdapter.BackupFileStrategy`. `Add` formats `BackupFileNameTemplate` with the current date. `Rewrite` formats it with `String.Empty`, so every run produces the same name and overwrites the last archive. Any other value throws `ArgumentOutOfRangeException`. The strategy members are probably now named `CreateNew` and `Overwrite`, and the attribute probably takes a shorter positional list without family and manage-in-agent, so this file has to follow.

I'm switching the attribute to the positional form, in the same order the database cleanup plugin uses: name, description, group title, plugin id, help tag, command type, plugin name, UI control name, then `true` for selectable. I'm renaming the enum references in the default property, the switch cases and the comment on the default branch. The branch bodies stay as they are, and so does the throw. I'm also adding `using Path = System.IO.Path;`. The cleanup tests alias it the same way, which suggests a `Path` name clash with one of the imported namespaces. That alias is cheaper than qualifying each use.

The real risk is the persisted value. The setting is stored as the enum's integer, so `CreateNew` and `Overwrite` must keep the numbers `Add` and `Rewrite` had. Otherwise existing jobs would silently swap between new-file and overwrite mode. I need to check the enum definition for that. I also need to confirm the attribute's constructor still treats the plugin as not managed in the agent, now that `manageInAgent: false` is no longer passed.

A test should pin down four things. The default property holds the integer for `CreateNew`. `CreateNew` yields a name containing the formatted date. `Overwrite` yields the same name on repeated runs. An unknown strategy value still throws before any archive is written.